In the report view model, the physician-list formatter and the fixed-width line-padding helper still use placeholder local names such as `array` and `temp2`. Those names say nothing about what the values hold, and that makes both routines harder to read and review. Give these locals descriptive names and keep every output exactly the same. This is part of a wider cleanup that renames placeholder locals to meaningful names across the codebase.

The physician formatter turns `objeto` into an array named `array` and stores its count in `amountOfPhysicians`. When there is exactly one entry it returns the bare `FullName()`. Otherwise it aggregates entries numbered from 1, in the form "[n.-Name, ", and then drops the trailing two characters if the result is longer than one character. The padding routine aggregates the words of each line. Each word is padded with `15 - s.Length % 15` spaces, and the line is then trimmed at the end. The result of that aggregate goes into a local called `temp2` before the trimmed line is stored in `lineas[i]`. Neither name tells the reader what the value holds, so I'll rename `array` to `physicianArray` and `temp2` to `paddedLine`. I'm deliberately leaving `temp`, `index` and `amount` alone to keep this pass narrow. `temp` is reused in both methods, and renaming it would widen the edit without much gain.

This is a pure rename, so behaviour must not move at all. That covers the null input returning empty, the single-physician case with no prefix, the empty list yielding "", the 1-based numbering, and padding to multiples of 15 with a full 15 spaces when a length is already a multiple. Tests should pin exactly those cases so the rename is proven neutral. The sibling files get the same kind of rename, and I'll check that nothing else in this file references the old names.